The test suite covers rules and keywords, but nothing checks how stored documents (files) behave. Add a test showing that a file can be stored, found by keyword search, looked up by its ID and deleted. Without it, regressions in document storage go unnoticed.

The test class has facts for rules and keywords, ending with a keyword delete check, but none for FileDataAccess. The example program is getting a FileJob that adds, lists, searches, updates and deletes files. I want a matching fact so that behaviour is pinned in the suite and not only printed to the console. It opens a context with Host.Open("admin") and wraps writes in BeginTransaction/Commit, as the example does.

The case worth checking is search. One file carries "调资" only in its FileName. The other has a different name but KeyWord "调资". FileDatas("调资", context) returning 2 shows the search probably matches both name and keyword; I still need to confirm that in FileDataAccess. I also assert that GetFileDataByID returns the stored FileName. After DeleteFile, GetFileDataByID should return null rather than throw, and FileDatas(context) should hold exactly one file. That last count assumes each test starts from an empty store, as the keyword test's Assert.Single seems to assume; this probably needs a look.